The game-30 root UI no longer lines up with the shared manager and player APIs. Room entry, the player's gamble amount and head icon, in-room balance updates and opening the gamble panel all still use member names that the other game roots have moved away from. Those other game roots are being brought onto one common set of calls for the same things. Game 30 should use that same vocabulary, so it builds with the rest of the project and behaves exactly as it does today.

Right now `UIGame30Root` fetches the room-entry body through `GetEnterRoomInfo()` and writes the scene's `GambleAmount` into `myPlayer.GambleCount`. It parses the seated player's portrait from `myPlayer.HeadImg`. It pushes `obj.jetton` into the login manager through `UpdateGoldInRoom`. It builds the gamble panel with `ResourceMgr.GetUIGameComponent(ResourceMgr.UIGame30Gamble, LayerIndex.UI_LEV2_UPDATE_LAYER)`. The other game roots are converging on shared names for the same operations. Game 18 used `GetCurEnterInfo`, Game 19 `GetGameJoinInfo` and Game 20 `bjy`, and all of them now call `RoomEnterBody()`. So game 30 should follow: `RoomEnterBody()`, `gambleMoney`, `icon` and `SetAllCoin`.

This is a rename, not a redesign, so the surrounding logic stays as it is. The gamble amount is still read only when `sceneInfo` is not empty. The balance is still written only when `jetton > -999999999`. The portrait lookup still goes through `int.Parse`, so `icon` must hold a numeric string just as `HeadImg` did. I should confirm that `SetAllCoin` has the same in-room meaning as `UpdateGoldInRoom` and is not a different kind of total. The gamble panel now comes from `mn.baw(mn.vv, mr.xk)`. What those names mean is unclear, so I need to check that they resolve to the same game-30 gamble prefab and the same layer as before. If they don't, the later `GetComponent<UIGame30Gamble>()` lookup quietly comes back null.

Any other partial-class files of `UIGame30Root` that touch the old members probably need the same treatment, and those still need a look. A test should cover four things: entering a room fills the seated player's name, money and portrait; a non-empty `sceneInfo` sets the gamble amount; a jetton at the sentinel leaves the balance untouched; and the gamble-start message opens a panel carrying `UIGame30Gamble`.